When the repair button pulls the full file list from the server, entries that sit in the release's own folder (Strings.EZ(), the folder holding files like Element/a.txt) are currently rejected. KiemHopLe accepts only game/ and mid/ paths. As a result, damaged or missing files in that folder are never restored. Repair should accept and restore these entries as well.

KiemHopLe in BoTaiGame checks each MucTai from the manifest. LaPck entries are left to BoCapNhat. Every other entry must have type "game", a path starting with game/ or mid/, and a path that gameDir.DuongTep resolves. The full list that the repair workflow feeds into BoTaiGame also contains entries under the release's own folder, which Strings.EZ() returns. BoCapNhat.ResolveRemoteItemsAsync takes those same entries from the same list. So when repair runs through BoTaiGame, those entries fail the prefix check, and a corrupted Element/a.txt or a deleted Element/goi.Eu stays broken.

I will add Strings.EZ() as a third allowed prefix. I am not dropping the prefix rule altogether, because it keeps the game installer limited to the three folders that the list is known to cover. The DuongTep check still runs after the prefix check, so a path with traversal is still refused. The comparison stays OrdinalIgnoreCase, and I need to confirm that EZ() ends with a slash, as the other prefixes do. The rejection message still names only game/ and mid/. I am leaving its wording alone for now because it is a translated string. I will update the doc comment. The test should press the repair button with one tampered file and one deleted file in that folder. Then it should check that both come back with the server's content.